Conditional blocks in list templates are cut out wrongly. When the RSS link is hidden, removing the [IF:RSSLINK]…[/IF:RSSLINK] block also eats ten characters of whatever template markup follows it, and it can fail outright when the block sits near the end of the template. The FILTER and SEARCH helper-text blocks have the opposite fault: a stray "]" is left in the page. Each block should be removed exactly from its opening marker through the final character of its closing marker, leaving the surrounding template untouched, because designers rely on these blocks for clean, predictable markup.

Each of these template sections works the same way. It takes the substring of curHtml from the opening marker, then cuts it at the index of the closing marker plus a hard-coded number that is meant to be that marker's length. The result, _fix_token1_, is the block that is either replaced with an empty string or handed on as _fix_token2_ for further processing. If the number is wrong, the block being removed is wrong too.

I count the markers. "[/IF:RSSLINK]" is 13 characters, but the code adds 23. So the RSS cut runs ten characters past the closing bracket and swallows the template text that follows. If fewer than ten characters follow, Substring throws. "[/IF:FILTER_HIDEFORMHELPERTEXT]" is 31 characters, but both the FILTER and SEARCH sections add 30. That drops the final "]" from the cut, so after the replace a lone "]" is left in the output. The fix is to use 13 and 31. I could derive the offset from the marker string's length instead, and that would stop this kind of drift. But every neighbouring section uses literal offsets, so for now I am only correcting the numbers and keeping the edit small.

Some edge cases stay as they are. The Contains checks only prove that both markers exist somewhere in curHtml, not that the closing marker comes after the first opening one. If it doesn't, IndexOf returns -1 and the cut becomes a short fixed-length prefix. The SEARCH section opens on [IF:SEARCH_HIDEFORMHELPERTEXT] but looks for [/IF:FILTER_HIDEFORMHELPERTEXT] as its end, in both the condition and the cut. I am not changing that pairing here, but it probably needs its own look. Other templates and sections in the project that use the same pattern with hard-coded offsets should be checked for the same miscount.

A test should render a template where each block is followed by visible text. It should confirm that the text survives intact and that no stray "]" appears when the block is removed. It should also cover an RSS block that sits at the very end of the template, which must not throw. Finally, it should check the path where the block is kept, so that the text around it is still unchanged.